The service code uses the logging severity enum inconsistently. This file logs caught exceptions from fetching a user's tariff rights and role with a plain error severity. Related files use capitalised or performance-style members. The logging configuration now provides a dedicated severity for caught logic exceptions, and these catch blocks should report under it so failures can be filtered and grouped consistently. The file also keeps some unused imports and aliases that should go, so it compiles cleanly against the current library layout.

In the rights lookup, two try/catch blocks wrap SYRIVO.Logger.getTarifeRechte and SYRIVO.Logger.HoleRolle on the user's C05_Ke. On failure they log code 4370 with the exception text at sc.Log_severity.err. The timing messages around them use code 4371 at sc.Log_severity.info. The alias sc points at SYRIVO.Service.ConfigCollection, which also holds the Log_severity enum. The same cleanup runs across the service. Other catch blocks move from Error to logic_Exception, and Info becomes info. So the convention is clear: a caught exception inside business logic is logged as logic_Exception.

I change only the severity member in the two catch blocks and leave the codes, tags and messages as they are, so existing log searches on 4370 and "D.getRechte[EX]" keep working. The info-level timing lines already use the lowercase form, so they stay. I keep the sc alias rather than switching to a static using like the other files, because the alias is still used throughout this file. Probably both forms resolve to the same type anyway.

I also drop the using for SYRIVO.Net.BL.BasisTypes and the md alias for SYRIVO.Net.BL.MethodDB. They appear to be unused, but I still need to confirm that no other part of the file refers to md or to a type from that namespace. A test should check that a thrown exception in either lookup is logged with code 4370 at logic_Exception severity, and that the rights list is still returned.